When a friend buys something from a player's market stall while that player is still in the game, the player should see the sale the next time they open their own market, including after looking at a friend's stall first. No test covers this flow today, so it could break without anyone noticing. A sold item must show as sold at the stall slot it sat in.

The social test already takes player B through filling market slots until B has 5 gems and the next slot, which costs 10, sends B to the gem shop instead. I continue from that point. B closes the redirect popup, puts an inventory item into slot 1 through PopupTransactionSetItem's ButtonSetItem, and leaves the page. A then buys that item. I call the server's market/buy-item for A directly, holding GameServer.Store.Lock, with A's token, shop_owner_id set to B and index "1", and I expect error_code 0. A second client is not needed for A, because only B's view is being tested.

The important part is the path back. B opens the transaction page, visits a friend's stall through TransactionFriendItem, and then goes to ButtonMyStore. The page probably keeps whatever it loaded last, so returning from another stall is where an out-of-date view would appear. The test should check that soldOutContent appears under transactionContent/1, the slot A bought from, and not just anywhere on the page. Index 1 on the server has to match slot 1 in the client's layout. I still need to confirm that the client reloads its own stall when it comes back to it.